In the scale bar view model, the local variable named pixelsPerMicron actually holds microns per pixel: voxel size divided by pixel ratio. The misleading name invites unit mistakes in the bar-length math. It should be named for what it holds, with the scale bar's behaviour unchanged.

The scale bar code computes `_imageDisplay.Metadata.VoxelXSize / _imageDisplay.ViewTransform.PixelRatioX` and calls the result pixelsPerMicron. The voxel size is a physical length per voxel, so the quotient is microns per pixel. The rest of the code treats it that way. maxWidth multiplies canvas pixels (scaled by MaxRelativeWidth and divided by Zoom) by this value to get a length in microns. BarSize divides a length in microns by it and multiplies by Zoom to get back to screen units. The arithmetic is consistent; only the name is wrong. A reader who trusts the name could "fix" the multiplication into a division and break the bar.

I am renaming the variable to micronsPerPixel at the declaration and at both uses. I am not inverting the expression to match the old name, because that would force rewriting both the maxWidth and BarSize formulas for no gain. Behaviour does not change, so there is nothing new for a test to pin down. An existing check that a given zoom and voxel size yield the expected Text and BarSize would still hold. The same round of cleanup also tidies names in ImageLayerViewModel (allChannelsReady becomes allReady, and the overlap temporaries are inlined), again without changing behaviour.